Notifications about a ticket's priority being changed by a user are still sent under a single generic type, TicketPriorityChangedByUser. The notification types are being reorganised so that each one names both the event and the recipient's role, so that users can control these notifications per role. This generator needs to send a type that identifies the watcher role. The requester and ordinary watchers, including non-staff users, must still receive the notification.

Today the priority-changed-by-user generator passes NotificationType.TicketPriorityChangedByUser to every call. That covers the requester, the assignee, the assignee's replacement during an absence, and each watcher from the watcher service. The requester and the watchers go through ProcessUser with adminOrAgentOnly: false. The assignee and the replacement go through ProcessAdminOrAgent. The related generators are moving to role-suffixed types such as PriorityChangedChangedByAutomation_Watcher and CategoryChangedChangedByUser_Watcher, so the old generic member is probably going away. I will switch all four calls here to PriorityChangedChangedByUser_Watcher, matching the automation variant. All recipients use the watcher template, so one watcher type fits all of them. I am keeping the doubled "ChangedChanged" because that is how the enum member is spelled. Why it is spelled that way is unclear, but it has to match.

The automation variant also drops the explicit adminOrAgentOnly: false on its ProcessUser calls, and I am doing the same here. Other generators still pass false positionally, so the parameter still exists. I need to check ProcessUser's default. If it defaults to true, non-staff requesters and watchers would silently stop being notified, which contradicts the comment about the requester. A test should pin down three things: a non-staff requester and a non-staff watcher still receive the notification; the type is the new watcher type; and a user who holds several roles is still notified only once.